The scene tests carry job numbers in their names and in the header comment: J1 through J6 in the game-scene tests, J7 through J18 in the menu tests. These prefixes add nothing a reader can use. They tie each test to an external numbering that the code never explains, and two pairs share a number (two J5 tests, two J15 tests). The test names should describe the behaviour on their own. The header comment should describe the file without pointing at a numbered list. Test bodies and coverage should stay exactly as they are.

Each test in GameJobTests begins with a job tag such as J1_ or J5_, followed by a descriptive middle part, for example RunAndSteer_KeysAndSwipesSwitchLanes_DistanceAndGoldGrowOnHud. The header comment also says "(J1..J6)". The menu test class follows the same pattern from J7 to J18. The descriptive part already says what each test exercises, so the prefix only matters to someone who knows the outside list of jobs. That list lives nowhere in the code, so the tag is noise. It also goes stale when tests are added, split or reordered. The duplicated J5 and J15 already show the numbering doesn't map one-to-one onto tests.

The fix is to drop the prefix and keep the rest of each name as it is. One alternative is to renumber so every number is unique, but that keeps the dependency on the outside list. Another is to move the numbers into a trait or attribute, but nothing in the tests reads such metadata, so it would be dead weight. Plain renaming changes the least.

Before committing I check that removing the prefix creates no name clashes. The two former J5 tests become LevelFlow_… and InfiniteMode_…, and the two former J15 tests become Social_SignInAchievementsLeaderboard and Social_GameSubmitsTopScore, so each name stays distinct within its class. The Theory ShootEachWeaponType_FiresItsBulletsSpendsAmmoAndReloads keeps its InlineData rows and parameters. Only the method identifier changes.

The header comment of this file has to lose "(J1..J6)", and the menu test file needs the same renames for J7 to J18 so the two classes stay consistent. Anything that filters tests by fully qualified name, such as a CI filter or a saved playlist, probably still uses the old names and needs a look. I'm not aware of any reflection in the shared GameTest or RunTest base that depends on method names, but I should search for "J1_"-style strings across the project to be sure.

No behaviour changes, so no new test is needed. The check is that the suites build and that the same number of tests is discovered and passes under the new names. For the Theory, that means the same count of data rows as before.